Dates sent to the server (CTR download ranges, form bodies, search filters) are formatted with the machine's current culture. On Windows set to a non-Gregorian or unusual culture, the "yyyy-MM-dd" strings come out wrong and requests fail. All outgoing dates should always be Gregorian ISO.

Right now CtrAsync puts `from` and `to` into the query string through interpolation with the `yyyy-MM-dd` format specifier. That goes through the current culture's calendar. On a culture whose default calendar is not Gregorian, the year, month and day can differ from the Gregorian date the server expects. The same pattern appears wherever a date goes out: request bodies built with `ToString("yyyy-MM-dd")`, picker readers on the list and report pages, and the transaction-template query. The bodies carry `dateFormat` and `locale = "en"`, so the server expects Gregorian ISO text.

The fix I'm choosing is to pass CultureInfo.InvariantCulture at each formatting site. Changing CurrentCulture for the whole app would also change what users see. Because an interpolated string can't take a culture per hole, I'll switch those to explicit ToString calls and add the System.Globalization using. A test should set a non-Gregorian culture such as th-TH and check that the CTR path still carries the Gregorian ISO dates.